The cylinder-pressure-combined profile source in ElroNor.Profile.CylinderPressureCombined imports namespaces it does not use, some of which may no longer resolve. This blocks or clutters the build of the Dixon profile plug-ins, which the new tests need. It should compile with only the imports it uses.

This file imports CommonDAVFramework.Basis, CommonDeviceInterfaces.Profile, GalriLio.Profile and WendyProfileModule.Common.AddressMap. As far as I can tell, nothing in it needs a type from them. Sibling files in the same cleanup drop similar stale imports and move to the current names, such as InversionEnum.None and BlockAddress.COMPONENT_METADATA. I could keep these imports alive by adding project references, but that would tie the plug-in to modules it does not use. Removing the imports is the smaller, more honest fix.

The risk is a type or extension method that resolves only through one of these namespaces. BasisInfo, block addresses and profile interfaces are the likely candidates. I need to check each one against the remaining imports, and also check that removing one does not create or settle an ambiguity. The test to pin down is that the project builds and the new DixonVariantProfileTests can load these profile types.